The character draw code no longer builds against the current texture sheet cell type, because a cell's sub-flags are no longer exposed as an array. Part drawing and the skirt-mesh start for the boots slot should read those sub-flags again and behave exactly as before.

There are two places in the draw code that read a cell's subFlags into a local XSpriteSubFlag[] and walk it with an index loop up to Length. The first is the per-part pass, which uses cell index 0 when p.idx is -1. The second is the skirt-mesh check, which runs only when clothesIdx is 0. The cell's subFlags is now probably a list or some other collection, so assigning it to an array no longer compiles. The new Frame code already reads the same field with a plain foreach, which fits that.

I could rewrite both loops to iterate the collection directly. Calling ToArray at the assignment is the smaller edit, though: the local's type, the Length bound and the indexing all stay as they are. It also gives each loop a snapshot, so a change to the collection during the loop cannot break it. The cost is one small copy per part each frame, which I accept. The existing cellIdx handling is unchanged. Tests should confirm that sub-flag effects and skirt-mesh start still trigger for the same cells as before.